The L10n fallback test treats "AlertState.Ok" as a missing key, which is fragile if that string ever exists in the English table. It also never checks that a real key resolves to its English text. The test should cover both a found string and a genuinely missing key.

StringsFallBackAndTheLanguageDefaultsToEnglish asserts that L10n.GetString("AlertState.Ok") returns "String not found" and that GetStringNoMessage returns the key itself. That only holds while the table has no entry for that key. An alert state such as Ok probably has a localized name, or soon will, so the test is relying on a gap in the data rather than on the fallback behaviour. It also never shows that a normal lookup works at all, so a loader that always fails would still pass it.

I will add a positive check that "AlertState.Critical" resolves to "Critical" under the default English culture. I will move the missing-key assertions to "AlertState.Unknown", which I expect is not defined, though I still need to confirm it is absent from the strings file. The fallback texts stay exactly as before: "String not found" from GetString, and the bare key from GetStringNoMessage. The culture assertions after them stay untouched.